In the symbol scheme screens, names such as EquipTypeCode, EquipVisual, Template and Unknown for a scheme's purpose, and Current and Operational for values, are separate members. They should mean the device-model purpose, none, and the current value. Otherwise schemes opened or saved by those names get the wrong purpose or kind of value.

Today the purpose enumeration lists EquipTypeCode and EquipVisual as their own members just before Equipment, and Template just before Training. Unknown comes after Type. The screens treat these as purposes of their own. In fact they mean a scheme of a device model, also one opened for a device of that model, and a template or no purpose. The same holds in the value enumeration: Current is pinned at 1 and Operational is its own member, though both mean CurrentValue. I turn them into aliases: EquipTypeCode and EquipVisual become EquipType, Template and Unknown become None, and Current and Operational become CurrentValue. Parsing by name then lands on the right purpose. I pin Equipment at 16, Training at 28, DpzTime at 2 and Param at 6 so the members that follow keep their numbers.

The freed numbers need a look. Unknown's value also changes, so I have to check whether any purpose or value kind is stored as a number anywhere. Any switch that has cases for both an alias and its target will no longer compile and needs merging. ToString on an alias value may return either name. A test should pin that the names parse to the intended members and that the pinned numbers hold.